The GetBindableFor overloads on HtmlHelper fall apart in two ways when a member is neither registered nor in the unused-bindable store. First, the lookup key drops every "Model." in the property path, not only the leading one. A path like Address.SubModel.City gets mangled into a key that matches nothing. Second, a path missing from the unused-bindable store, or a request with no such store, fails with KeyNotFoundException or a null reference. Only the leading "Model." should be dropped, and a bindable a view puts in ViewData under the member's name should be found.

Every GetBindableFor overload, the scalar one and the BindableList ones in both helper files, follows the same pattern. It checks the registered bindables by local name first. Then it builds a full path with Replace("Model.", string.Empty) and indexes straight into the per-request unused-bindable dictionary, reading HttpContext.Items["_unusedBindabBin"] through an as-cast. Replace removes every occurrence, so any member named something like SubModel inside the path is corrupted too, not just the root. The indexer has no guard, so an absent key throws KeyNotFoundException. If the Items entry is missing, the as-cast yields null and the indexer dereferences it.

I'll anchor the strip with Regex.Replace on ^Model\. so only a leading segment goes, and System.Text.RegularExpressions needs importing in both files. For the lookup I'll route all overloads through one shared fallback, unusedOrViewData. It takes the helper, the store (possibly null), the full path and the local member name. It tries the store and otherwise reads ViewData under the member name. Patching each call site with its own TryGetValue would work but would copy the ViewData logic into five places. The dynamic conversion from DynamicJsonObject stays as it is, so a wrong type still surfaces as a runtime binder error.

When nothing is found even in ViewData, the caller should get a clear failure. The test expects a NullReferenceException whose message is the member name, e.g. "tags". The test should register a BindableList<string> in ViewData under "Tags" and assert that GetBindableFor(() => tags) returns that same instance. That probably relies on ViewData's case-insensitive lookup, which I should confirm. A fresh view without that entry should throw with message "tags". The doc comment on the scalar overload also needs to mention ViewData as the last step.